The design-mode tests only confirm that some tip dialog appeared before they click it away. They cannot tell which message was shown or how many. A wrong warning during save, a missing confirmation, or an extra dialog during tile deletion would all still pass. Each test class also builds its own throwaway database. I want these tests to check the exact messages the user sees, in order, and to set up their database and answer tip dialogs the same way the other test classes do. Tile deletion should also use the project's common parameterized SQL path.

Today DesignTests has one generic timer helper, `Answer(Of T As Form)`. Every 50 ms it walks `Application.OpenForms`, picks the visible forms of type T and runs a callback on them. The tests use it for two kinds of dialog. For FrmGenSet they fill in the name and model and press OK. For FrmTip they only press `btnOK`, and in the save test they also set a `warned` flag. So the save test proves only that some FrmTip came up. The delete test has a comment claiming both 确定删除 and 删除成功 are answered, but it never checks either text or the count. `UseNewDB` also builds a temp-file database by hand through `SQLiteHelper.SetDBName` and `InitDB`.

FrmTip is opened through `Common.MsgInfo`, so the shared TestSupport code is the natural place to record each message text and answer it with a chosen `DialogResult`. I'll use its `AnswerDialogs`, which runs an action, answers every tip with the given result, and returns the texts shown. I'll also use `UseNewDatabase` instead of the hand-rolled temp database, so every test class starts from a fresh database the same way. I'm keeping a timer only for FrmGenSet. That dialog needs real input (the text box and the combo index), and the shared helper only answers with a result. The generic `Answer(Of T)` then has one caller left, so I'll narrow it to `AnswerGenSet` and filter with `OfType(Of FrmGenSet)` rather than a type test and cast.

One edge case is that the action runs inside `AnswerDialogs`, so `PDAndSaveUCGen`'s return value can't be asserted inline any more. I'll capture it in a local set to -1 first. That way the later check for 0 fails if the call never ran. For the mismatched-baud save I'll check that exactly one message was shown and that it starts with 相同的COM口波特率和停止位必须一致. I'm using a prefix check because the message probably has port details appended after the fixed text, and the full string is not worth pinning. For delete I'll compare the whole sequence: 确定删除 and then 删除成功. That also pins the order and rules out a stray third dialog.

While in the delete path I noticed `UCGen.picDel_Click` calls an `ExecuteNonQuery` overload that takes a `SQLiteParameter` array with a named `@id`. It catches `SQLiteException` and returns -1. It looks like the only caller of that overload. The project already has `ExecuteParams` taking positional `?` values, so I'll switch the delete to `delete from tgensets where id=?` with `EditGenInfo.Id`. Then I'll drop the extra overload so there is a single parameterized path.

I still need to check how `ExecuteParams` reports an SQL error. If it throws instead of returning a non-positive count, the `Else` branch in `picDel_Click` behaves differently on failure, and I should confirm that is acceptable. The delete test covers the success path: after the click, one tile remains in `flpMain` and one row in `tgensets` with the kept id. That exercises the new SQL call directly.

The tests should pin down three things. The save test checks the result 0, the single warning, an empty `GenList` and no rows written. The delete test checks the exact two-message sequence and that the other generator's row survives. The header comment also needs updating to say FrmTip is now answered through TestSupport and FrmGenSet still through the local timer.